The Google geocoder mangles results in two ways. Place names with non-ASCII characters, such as "Zürich" or "Champs-Élysées", come back garbled. Premises located under a SubAdministrativeArea, for example a named station in a Swiss city, return an empty PremiseName even though the service supplies one. Both should come back intact so callers get accurate address details.

The response handler takes the raw bytes in e.Result and turns them into a string with an ASCIIEncoding before the XML is parsed. ASCII cannot represent bytes above 127, so every accented letter in the reply becomes "??" (one "?" for each of its two UTF-8 bytes), and Zürich or Île-de-France cannot survive the trip. The service's XML is most likely UTF-8, so decoding with a UTF8Encoding instead is the right fix. I could read the encoding from the response headers or let the XML loader sniff it from raw bytes. The rest of the handler works on a string, though, and swapping the encoder is the smallest change that makes the text correct.

The second problem is in the PremiseName lookup paths. The SubAdministrativeArea/Locality variant has Thoroughfare doubled ("Thoroughfare/Thoroughfare/Premise"). That path never matches real data, so GetValue falls back to "". The other three variants show the intended shape, so I'll drop the extra segment. Tests should pin down accented names in the Paris and Zürich results and the Zürich premise under a SubAdministrativeArea. They should also confirm that the async GeoListCompleted path gets the same decoded details.